When I paste text that isn't a valid game record, the app shows an error, and the record stays loaded. But it still resets things as if a load happened. The filename is forgotten, an undo entry is pushed, the board-edit state is reloaded, and with the "go to last move" setting the cursor jumps to the end. A failed paste should leave everything exactly as it was.

Right now the paste handler calls undoManager.Keep and kifFilenameMng.Initialize before it even tries to parse. The finally block then runs BoardEditLoad, the optional game.Notation.Last() when AfterPosition is Last, and NotifyNotationChanged with LOAD. That happens whether the parse succeeded or threw. So when Csa or Kifu parsing throws, the notation itself is untouched, but the undo stack grows, the remembered filename is cleared, and with AfterPosition set to Last the current move jumps to the last one.

The fix is to move all of those side effects inside the try, after parsing succeeds, next to the assignment of game.Notation. Leaving them in a finally guarded by a success flag would also work, but that is clumsier than just sequencing them. Both catch blocks then only show the message box. A test should start from a loaded record with a file path and step to move 2. It should set AfterPosition to Last and paste junk. Then it checks for one error message, unchanged moves, current move still 2, the filename unchanged, and an undo count of 0.